On Mono, reading from the clipboard crashes when nothing has been copied. The paste-availability checks and the clipboard deserialization fail whenever the clipboard is empty. Under Mono, an empty clipboard should simply mean there is nothing of ours to paste: the checks should report false and deserialization should return null, so the editor keeps working instead of throwing.

Today all three clipboard readers, DeserializeFromClipboard, ClipboardHasData() and ClipboardHasData(Type[]), call Clipboard.GetDataObject() and then call GetData or GetDataPresent on the result without checking it. On Windows that result is apparently never null. On Mono it is null when the clipboard is empty, so each call throws a NullReferenceException. These checks probably run often, for example when menu state is updated, so a fresh start with an empty clipboard is enough to hit the crash.

The smallest fix is to treat a null data object the same as "our format is absent". Each method already has a path for that case: a null sstXmlString makes DeserializeFromClipboard return null and ClipboardHasData(Type[]) return false. So I set the string to null when ido is null, and in the parameterless check I short-circuit with ido != null. I could wrap the calls in try/catch instead, but that would also hide real deserialization errors. Callers need no changes because the return contracts stay the same. A test should stub an empty clipboard and assert null and false from each method, and it should check that the non-empty path still deserializes.